The test helpers give no way to press a button that reacts to MouseDown rather than Click. A test of the about window's hide button therefore cannot drive it the way a user's left-button press would. The settings tests need this to check that the main window hides and the tray icon appears.

The Fresh module already lets tests start the main form with Start and set registry values with SetSetting. Tests drive menu items and the Save button through PerformClick. The hide button on the main form, cmdHide, is probably wired to MouseDown rather than Click, so PerformClick would not reach its handler. The settings test needs to press it and then assert that the main form is hidden and the HandyMenuM8 tray icon is visible.

Control.OnMouseDown is protected, so from a test project I reach it through reflection with NonPublic and Instance binding flags. I pass a MouseEventArgs for the left button with one click at position 1,1. Simulating real input through Win32 would depend on window focus and screen position. Reflection does not, and I call the virtual method on Control so any subclass routing still applies. The test should pin down that after a press the form is no longer visible and the tray icon shows.